If a user picks a product in the Codex 365 download window before the downloads list has finished loading, the selection handler fails because the list is still empty. The installer file name and size never appear, even after loading completes. A pick made early should be accepted, and its details should show once the list arrives.

The form fetches `downloads` asynchronously after it is shown, so the combo box can be changed while that field is still null. `codexComboBox21_SelectedIndexChanged` calls `downloads.Where(...)` directly, which throws on null. Nothing looks up the selection again once the list arrives. I'll have the handler use a null-conditional on `downloads`, so an early pick simply leaves `Current_Download` at its reset value. Then, right after the await that fills `downloads`, I'll call the handler once for whatever is selected. I prefer this to disabling the combo until loading ends, because it keeps the window usable and reuses the existing lookup. The one extra call when nothing is selected should be harmless, though that still needs a check.

In the test, a second `MainForm` is open at the same time. The dialog answerer currently skips only the original `form`, so it would treat the new form as a dialog. It should skip every `MainForm`. The test should show a fresh form and assert that `downloads` is still null. It then sets `SelectedIndex` to 1 and waits until `label_product_fileinstaller` shows the workstation installer name.